The print report options dialog in TelmeNix.Tools gets its localized captions and its invalid-gap error message through a different localization entry point than most of the application. Across the code, UI strings are fetched through several differently named resource managers and culture properties. Because of that, it is unclear which culture a given screen follows, and a culture switch may not reach every form the same way. This dialog should take its strings and culture from the same central place as the rest of the application, so it always shows text in the active language.

Right now the options dialog sets its texts after InitializeComponent. The cancel and OK buttons, the window title, the five group boxes, the two revision radio buttons, label1 and the "devices" string all come from BrivoTo.Strings.GetString with a QuaneVia key and BrivoTo.Culture. When checkGap fails, the message box text comes from the same source, using STR_RESTORE_TEMPLATE_TXT_BOX. The comment there already says the captions replace the designer placeholders, so what matters is only which resource manager and culture supply them.

The underlying problem is that the application has several ways to reach localized text. This form uses BrivoTo. The report project manager uses TelmeNix.IGManager.ResourceManager. The info controls use IGManager.ResMgr, IGManager.LM paired with IGManager.CurrUICulture, or IGManager.ActiveRMgr paired with IGManager.ActiveCulture. Each pairing can drift independently, so a culture change or a resource reload might affect some screens and not others. I want one accessor, IGManager.Strings, always paired with IGManager.Culture, and every caller moved onto it. In this file that means using IGManager for every GetString call and every culture argument. The QuaneVia key constants stay exactly as they are, so each control should resolve the same resource entry as before.

I could keep BrivoTo and make it forward to IGManager, which would leave this file untouched. But that only hides the inconsistency: anyone reading the dialog would still think there is a separate string source. Rewriting the call sites is mechanical and makes the single source visible where strings are used. I also keep the manager and the culture from the same object in every call. Mixing IGManager.Strings with some other culture property would bring the original problem straight back.

The edge cases are small but worth watching. The revGapTextBox error path runs during validation rather than at construction, so it has to switch too, or a rejected gap would be reported through the old source. The local "devices" string is used later when the remembered values are applied, so its source has to match the other captions. Whether BrivoTo becomes unused after this, and can then be removed, still needs a look across the project. The same goes for ResourceManager, ResMgr, LM, ActiveRMgr and their culture partners. The move from IGManager.Design.useLocations to IGManager.Options.useLocations in the report manager is part of the same tidy-up on IGManager, but it does not touch this dialog.

Beyond this file, every other consumer of the old accessors has to move in the same change, or the build breaks once the old names go away. That includes the report project manager's error and filter strings, the analyze structure control, the report data info control, and the numeric and angle requirement controls. I should search the whole solution for each old accessor name rather than trust the files I already know about.

A test should construct the options dialog under a non-default culture. It should then check that the title, the buttons, each group box, the two revision options and label1 match what IGManager.Strings returns for those QuaneVia keys under IGManager.Culture. A second check should enter an invalid gap, confirm that the message text comes from the same source, and confirm that the gap box is cleared afterwards. Changing IGManager.Culture and opening the dialog again should produce the new language, which shows there is no second culture source left in this form.